In Kill Confirmed, when a round ends with both teams holding the same number of claimed tags, the round is still awarded to a team. That makes no sense. A tied round should award no one a winning point, and it should be covered by a test alongside the existing more-tags case.

At the end of a Kill Confirmed round, EndOfRoundKillConfirmed logs each team's token count and then picks the winner with a strict greater-than. If playersKilledEnemyA is greater, Team A wins; in every other case, including a tie, it falls through to TeamB. So an equal count hands Team B a round it did not earn. I will return early when the counts are equal, after the log line so the counts are still recorded, and before winningTeam.WinRound() runs. I am not adding a draw outcome or changing the comparison's direction; no one wins is enough. Whatever normally follows WinRound in that method may depend on a winner, so I need to check it is fine to skip on a tie.

For the test, I will turn the existing Fact into a Theory that varies how many tags Team B claims. Team A always claims one. With two tags for B, B should get one winning point. With one tag each, B should get zero. In both cases Team A stays at zero winning points.